The media-control test checks the wrong thing. It replays several host commands and asserts how the server stub manages its playlist: which track comes next, and where a pause stops. That is the stub's behaviour, not the client's. What the client has to do is simpler and goes untested. It must send the host's command and payload out for the current bot. It must then hand the server's whole answer back to the host under the same id the network layer gave the request. The test should pin down that contract for a success, a refusal and an offline request.

The scenario sends controlMedia five times: type 1, type 5, type 2 with "@3", type 9, and type 3 while the network is off. The test then reads each host callback through MediaAnswer. That helper finds the next "[host] handleMediaMsg(id, [bytes])" after a given position and decodes the bytes as a UniSendActionResponse. Most of the assertions are about content the fake backend decides. For type 1 they check audioListId "music", audio "小星星", controlType 1 and a single voicePlayList entry. They check that "next" gives "茉莉花" and that pausing reports progress 3. None of that says whether the client forwarded anything correctly.

Two things that matter go unchecked. First, the id captured in the handleMediaMsg match is never used. If the client answered under a made-up or stale id, the host could not pair the answer with its request, and the test would still pass. Second, the outgoing request is only matched on "linkageCommandType=1". Nothing confirms the payload went with it or that it targeted bot 14004.

I want to narrow the test to the client's job rather than keep stub playlist checks in it. Inside MediaAnswer I will also find the first "UniSendAction succeed|failed--->seq: N" line from the same start position. Its N must equal the handleMediaMsg id, so every answer is tied to the request's network id. For the request itself I anchor on "linkageCommandType=1 cmdData[19]" and check that "botId=14004" appears within the next 200 characters. For the answer, ret 0 and audio "小星星" are enough to show the answer came through whole. I drop the type 5 and type 2 commands because they only exercise the stub. Type 9 stays, asserting ret 1 and Services.Backend.MsgNoSuchControl, to show a refusal is passed on unchanged. The offline type 3 stays, still expecting -2. With three commands, the handleMediaMsg count drops from 5 to 3. The offline anchor is now searched from play instead of from the removed unknown position.

The edge case I need to look at is the offline request. The new id check runs inside MediaAnswer, so it applies there too. It only holds if the network layer still logs a "failed--->seq:" line with an id when there is no connection. I need to confirm that, and that this line comes before the host callback. Ordering matters in general as well. The seq regex takes the first match after the position, and the wait between commands should keep each request's log lines apart. The later checks for avatar change, role change and login still anchor on offline, so they are unaffected.

The finished test should pin down four things. Each answer's id equals the network seq of its request. The request carries the payload and the current bot id. The success and refusal answers reach the host as the server sent them. The offline request still produces an answer with the error code.